In the memory board game, clicking the same card twice in one turn is counted as a match. The two picks sound alike simply because they are one card, so the square is emptied and the match count goes up, even though no pair was found. Picking one card twice should count as an ordinary failed turn that leaves the board as it was, so players cannot score without finding real pairs.

Right now `__main_soundmatch` checks only `CompareEqual(var__main_sound1, var__main_sound2)`. When both picks land on the same square, the sounds are trivially equal, so the code blanks `var__main_board` at that location and increments `var__main_matches`. The real fact that matters is whether two different squares were picked. So the match condition should also require that `var__main_location1` and `var__main_location2` differ. I would rather add that guard where the match is decided than block the second click in the input handling. That way the turn still plays out and is counted like any other miss, which is what a player would expect.

The board test should pin this down. After the existing miss on first and other, I add a second turn that picks first twice. Then I check that flip is "1", turns is "2" and matches is still "0", and that the board array equals the original. Each turn seems to carry a pause, probably about three seconds, so the elapsed-time check goes from at least 3 to at least 6 seconds. The later real pair of first and twin then shows turns "3" and matches "1", with both squares emptied. The check that an emptied square turns no card stays the same.